The confirm/cancel dialogs in the arena prepare panel name their two buttons btInfo1 and btInfo2. Two dialogs use these names: one asks before leaving a team that has more than one member, and one lets the leader remove a member. The names don't say which button confirms and which cancels. A reader has to match each one against the positional arguments of the MessagePanel call to find out. I'd like the local names to say what each button does, in line with the same cleanup in other panels. Nothing should change in what the dialogs show or do.

OnClick_Close checks whether GetArenaPlayerData(false) has more than one entry. If it does, it builds two ButtonInformation objects and passes them to MessagePanel. The first is labelled with GetTextConfirm and has a buttonDelegate that closes the scene and sends a DeleteArenaTeamMember message. The second is labelled with GetTextCancel. Later in the file, a click handler runs only when playerId is nonzero and the viewer is the leader. It builds the same pair of buttons, this time with buttonFunc. Its confirm sends a DeleteArenaTeamMember whose m_isMyself compares playerId to lpRoleId, and its cancel sets buttonFunc to null explicitly. Both places call their locals btInfo1 and btInfo2.

The problem is only readability. MessagePanel takes the two buttons by position. With numbered names, the meaning of each button sits in the order of the arguments and in the label text three lines up. I'll rename them confirmButton and cancelButton. The same renames have already been made in ControlPadPanel's temButton1/temButton2, ChatPanel's param locals, ActivityPanel's cfg1 and CreatePlayerPanel's rndName pair, so this keeps the naming consistent across panels.

There's another route the code hints at: a small helper that builds a confirm/cancel pair, since this pattern repeats in the file and in ControlPadPanel. I'm not taking it. The two sites differ. One uses buttonDelegate and the other buttonFunc, and one cancel leaves the callback unset while the other nulls it. A helper would have to paper over those differences or risk changing behaviour. A rename keeps every assignment exactly as it is.

The edge cases are scoping and capture. Both pairs are locals in separate scopes: one is inside OnClick_Close, the other inside a lambda. The new names can't collide with each other. I should still check that neither scope already has a confirmButton or cancelButton, such as a field of that name that a local would quietly shadow. If one exists, the compiler would catch it as a local-versus-local clash, but it would stay silent for a field. The lambdas capture `this` and playerId, not the button variables, so renaming changes nothing they capture. Each use of the old names must be replaced, including the argument lists of MessagePanel, which run across several lines.

Nothing observable should change. The button labels, the callbacks, the argument order, and the trailing 0, MsgPriority.Low, true, true all stay the same. No test would find a difference; what matters is that the file compiles. A manual check is enough: leave a team that has more than one member, and have a leader remove a member. Confirm and cancel should appear as before, and confirm should still send the delete message.